The polygraph screens still depend on the main form for the OpenAI setup, and they use an older set of schedule status and document-owner values. PolygraphWindow should pick up the shared action-system OpenAI setup and the consolidated status and document-type values, so it behaves consistently with the other polygraph screens.

Right now PolygraphWindow calls MainForm.SetupOpenAI(mConnMgr).Wait() before its loop. It filters schedules on Tests.ESchPolyStatus.eSchedulied. Its sch_polygraph document query binds @DocType to EOwner.eTest and @DocType2 to EOwner.eTestSeries. The OpenAI setup and client now belong to HQ.ActionSys.ActionProcessor, and the other polygraph dialogs are moving to it, so this window should call ActionProcessor.SetupOpenAI and keep the blocking Wait as it is. On status, the shared ESchPolyStatus set now uses eOpen for a not-yet-examined schedule, the way the reopen path elsewhere does. So the check that sets bAdd should compare against eOpen.

For the documents, test documents now seem to be filed under eTestSeries, as in the assistant's document lookup. So @DocType becomes eTestSeries as well. That leaves both parameters the same, and I'm keeping both so the SQL text doesn't need to change. I still need to check that no other callers rely on the old status names. A test should confirm that open schedules get added and that documents owned by a test series come back from the search.